The shared Data, Localization and Infrastructure libraries now live under the Csc namespaces instead of Garvanex. This shell view model still imports the old Garvanex names, so it no longer builds. It should build against the renamed libraries and behave the same as before.

Right now this view model imports Garvanex.Data, Garvanex.Data.Localization, and the Bindings.Commands, Utililities and Validation namespaces under Garvanex.Infrastructure. Those types have moved under the Csc root, probably as part of a wider rename across the shared libraries. The other shell files are being switched to the matching Csc.* namespaces. The fix here is to repoint these five using directives to Csc.Data, Csc.Data.Localization and Csc.Infrastructure.*. I'm not adding aliases or keeping both old and new namespaces, because the old ones presumably no longer exist and mixing them would only add confusion.

The imports for Garvanex.DataVisualization.ManagedDevices.CloudPtz, Garvanex.Shell.Helpers and the Resources alias stay as they are. The CentralServer import stays too. I still need to check the body of the file for any fully qualified Garvanex.Data references or renamed types such as the connection or header control, which other files had to update. The check is simply that the project compiles and this view behaves as before.